The DesignButton control fails when it is created, because its DisplayContentMenu property, declared as a bool, is registered with a null default. WPF rejects a null default for a value type. The button should load normally, with the menu display off unless a user sets it.

DesignButton, a RadioButton subclass, registers DisplayContentMenuProperty as typeof(bool) but passes null as the default in its FrameworkPropertyMetadata. WPF checks that a default value is valid for the property type, and null is not a valid bool. Registration therefore probably throws when the static fields initialise, so the type initializer fails and any use of the button breaks. The other properties it registers, ImageSource, ImageSourceHover and IconSource, are ImageSource references, where a null default is fine. Only the bool one is wrong.

The fix is a false default. That keeps the property a plain bool, matches what an unset flag should mean, and stays consistent with how the other registrations are written. Switching to a nullable bool would also accept null, but it would force every binding and template trigger to handle a third state for no benefit. Templates or code that read DisplayContentMenu should still be checked to confirm that false is the expected default behaviour. A test should create a DesignButton without error and assert that DisplayContentMenu starts false.